When a key is pressed again while a star sequence is still running, the earlier sequence keeps going. Its stars and delayed particle effects keep firing over the fresh run, which is the opposite of the intended restart. A new press should fully replace any sequence in progress, so only the latest run's stars and effects appear.

StarStart resets every star, waits initialDelay, then walks up to num stars, activating each one. For each star it launches StartEffect, which fires the particle effect after effectDelay, and then it waits starDelay. The comment says a new key press restarts the sequence. Yet nothing stops a previous StarStart coroutine or its pending StartEffect coroutines. So after the reset, the old loop carries on activating stars, and already-scheduled effects still go off. Two runs interleave.

Calling StopAllCoroutines or keeping Coroutine handles would work, but the effect coroutines are fire-and-forget and would need separate tracking. Instead I'll keep a run counter on the component. Each StarStart takes a new id, and both the loop and StartEffect check that their id is still the current one before acting. A stale run ends quietly at its next check, whether it was partway through the stars or waiting on an effect. The reset at the start of a new run still clears the stars, and the bound on num is unchanged. A test should press twice within the sequence and check that no effect from the first press plays after the second.